The cell-content test for the Delete key currently sends the key to the grid as a whole, not to the field the test has just clicked. It should exercise deletion the way a user triggers it: with focus on that field and the key arriving as a real key-down message. The test should then show that answering NO keeps the component and answering YES removes it.

The test clicks lField by raising OnMouseDown and OnMouseUp, sets Log.Trace.Unit.InputString to answer the confirmation, and then calls KeyOnGrid(f, lCell, Keys.Delete). That routes the key through the grid for the cell. It does not deliver it to the focused field, so the field's own key path is never tested. I want a helper that builds a WM_KEYDOWN message (&H100) for the control's Handle, with the key code in WParam. It will push that message through Control.ProcessKeyMessage by reflection, since that method is non-public, and then call Settle(200) as PressEnter does. Raising OnKeyDown, as PressEnter does, would skip the message-preprocessing path a real keystroke takes, so going through ProcessKeyMessage is closer to what happens in practice.

Using Handle forces handle creation. That is probably fine because the field is already hosted on the form. The test keeps its two assertions: after NO the count stays at 1, and after YES it drops to 0 with the "Delete key" message. KeyOnGrid may still have other callers, so I leave it in place, and whether it can go still needs a look.